Records are not saved correctly to the local database. Boolean fields go into the SQL text as words instead of 1/0, and float properties are never matched. The insert loop also does not track which records succeeded or failed. Both values should be stored correctly, and the caller should be able to see how many records were saved and whether any failed.

The value builder switches on the property's type name. For System.Boolean it puts the bool straight into the string, so the SQL gets 'True' or 'False' rather than the 1/0 an integer-backed boolean column expects. The float branch tests "System.Float", but the runtime name of float is System.Single, so that case never matches. Float properties probably fall through to whatever the switch does for unknown types. I'm fixing both cases in place: the bool becomes 1 or 0 inside the same quoted form, and the float case uses the correct name with the existing invariant-culture formatting, so decimal separators stay locale-independent.

In the insert loop, each database.Query<T>(query) call is wrapped in try/catch, and a failure only goes to Debug.WriteLine. I'll increment contador after each successful query. In the catch I'll set hayError and bump registrosConErrores, so one bad record still doesn't stop the rest. Those counters are probably declared and reported further up, and I still need to check that they start at zero. A test should check that a true boolean is written as '1', that a float property reaches the SQL in invariant format, and that the success and error counts match a batch with one failing row.